Remote playback is out of step with the rest of the playback code. Leaving remote playback sends the wrong command to the site, so the device is not taken back to live view. The calendar's date-change handler and the loading animation also check the old remote-mode value of the current playback mode, so they do not react in remote playback. Both should follow the mode and command names the other playback files now use.

Right now the exit path builds a call to SendCommand with an empty data pointer and sends CMSSDK.COMMAND_TYPE.CMD_END_PLAYBACK. The other playback code returns a site to live view with COMMAND_TYPE.CMD_RETURN_LIVE, so I switch this call to the same command. The pointer stays IntPtr.Zero and the FreeHGlobal in the finally block still does nothing. The other two spots compare tabItemPlayback.currentPbMode to PbMode.RemoteNormalMode. The sibling files compare against PbMode.RemotePbMode (some were using CMSSDK.ModuleType.RemotePlayback_Normal or TabItemPlayback.PB_MODE.REMOTE_PB before), so I use that value in the loading-animation branch and in RemotePbCalendar_SelectedDatesChanged. Then every check of the remote mode uses one enum member.

I am not adding a separate translation layer between the old and new names. The other files simply move to the new identifiers, and one value is easier to follow than several. Something may still refer to RemoteNormalMode or CMD_END_PLAYBACK, so that needs a search. The calendar handler's other conditions stay the same: tabItemPlayback is non-null, the toggle is checked, oldSiteItem is non-null and the site is connected. A test should check three things: leaving remote playback sends CMD_RETURN_LIVE, picking a calendar date in remote mode redraws the tick text, and the loading indicator shows only in remote playback mode.